When parameter names are copied from the old 'parameters' key onto a new product_parameters row, the code opens its own connection to VFD.db and runs a raw command. That bypasses the shared helper the rest of the migration uses for inserts, updates and deletes. It should go through the same write path, so that all writes to the database behave the same way.

Inside this loop, the code copies each parameter's multilanguage name to the product key. It opens a connection with VFD_SqliteCore.OpenConn("VFD.db"), builds a SQLiteCommand with @product_id and @parameter_id, and calls ExecuteNonQuery. The SQL selects from multilanguage_strings where object_type is 'parameters' and joins to the newest product_parameters row (max id) for that product and parameter. It inserts a copy under object_type 'product_parameters'. The statement is correct. What is wrong is that it is the one write here that manages its own connection. Other writes probably go through VFD_SqliteCore.SQLiteInsertUpdateDelete, given the commandText variable already in scope. So whatever that helper handles, such as connection lifetime, locking or error handling, this insert skips.

I'll assign the same SQL to commandText and call SQLiteInsertUpdateDelete with the command, the 1 argument, "VFD.db" and two SQLiteParameter objects. The helper's exact signature still needs a check. I need the params-style overload, and I need to confirm what the 1 argument means, because it is unclear from the name alone. The Convert.ToInt32 calls and the max(id) lookup stay the same. A test should pin down two things: after migrating a product parameter, exactly one set of 'product_parameters' name rows exists for the newest id, and a parameter with no 'parameters' names inserts nothing.